The template-building helpers in the built-in label templates use argument names that don't match each other. The label size and gap arguments are short (`w`, `h`, `gap`), but the category argument is spelled out in full. The rounding argument on the sizing helper is called `corner`, even though the round stickers pass half the label width, so it is really a radius. Authors who add templates with named arguments are misled by this. I want the argument names to read consistently and describe what the values mean. Every existing template must keep producing the same category, size, gap and rounding.

Every template in this partial class builds its document through the same `Doc` helper. `Doc` is called with `name:`, `category:`, `w:`, `h:` and `data:`. The two round stickers then wrap that result in `Sized`, passing `w:`, `h:`, `gap:` and `corner:`. All of these calls use named arguments. That is good for readability, but it also means the parameter names are part of how each template is written. A template author copying one of these calls copies the names along with it.

The `corner` name is the part that actually misleads. The thank-you sticker is 40 × 40 and passes 20. The freshly-made sticker is 50 × 50 and passes 25. In both cases the value is half the side, which makes the label a circle. Read as "corner", 20 looks like an odd, very large rounding. Read as "radius", it is obviously a circle. Elsewhere the stock property is `CornerRadiusMm`, which the jewellery tag sets directly. So the helper argument should say radius. `category` is the opposite problem: it is the one long name sitting among `w`, `h` and `gap`. Shortening it to `cat` fits the terse style the other arguments already use.

The helper definitions probably live in another part of this partial class, and their parameters get renamed there. Because every call here is a named-argument call, renaming the parameters breaks all of them at compile time. I could switch the call sites to positional arguments to avoid that, but then the long lines of numbers lose the labels that make them readable. I could also keep the old names alongside the new ones through overloads. That leaves two spellings for authors to choose between, and with optional parameters it risks ambiguous overloads. Updating each call site to the new names is mechanical, and the compiler catches any I miss.

So the work in this file is to rename `category:` to `cat:` in every `Doc` call and `corner:` to `radius:` in the two `Sized` calls. Nothing else changes: every category string, every size, every data source and every value passed stays exactly as it is. The templates that adjust stock afterwards, like the `GapMm = 3` assignments and the jewellery tag's `CornerRadiusMm = 1`, touch the stock object directly rather than helper arguments, so they are unaffected. The A4 65-up sheet template says it replaces the stock with zero gap and a 1 mm corner. I still need to check how it builds that stock, in case it uses `Sized` or another helper whose parameter is also renamed.

Beyond this file, I still need to look for any other callers of `Doc` or `Sized` that use the old names, such as other template files or tests. The comments inside the helpers also need checking so they describe the value as a radius. The user-visible side, meaning template names, categories and dimensions, should stay identical, so saved or listed templates behave the same.

A test should confirm that each built-in template still reports its original category, so grouping by "Retail", "Food", "Office", "Round", "Logistics" and "Sheets" is unchanged. It should also assert that both round stickers end up with a corner radius equal to half their width: 20 for the 40 mm sticker and 25 for the 50 mm one. This pins down that the renamed argument still feeds the stock rounding, and it guards against the value being silently dropped or sent to the wrong field.